The level object in the test scenes keeps its own bosses list, and that list is only an alias of the enemy spawner's bosses list. Two names for the same data is confusing and can drift apart if one is reassigned. Boss lookups should go through the spawner that actually owns the bosses, leaving one source of truth.

Right now Scenes' level class declares a public bosses list and initialises it to an empty list. BuildLevel then fills l.createEnemy.bosses with 21 entries: indexes 1 through 20 that divide by 4 get a Boss, and every other index gets null. After that it assigns l.bosses = l.createEnemy.bosses. The two fields point at the same list, but only because of that one assignment. Anything that replaces either list later would quietly split them. The spawner is what activates bosses, so it is the natural owner, and the extra field only duplicates it.

I'll drop the field and the aliasing line. Every reader then goes through l.createEnemy.bosses: this Program driver, which picks the boss for the current level with a bounds check against Count, and the boss tests in the enemy, combat and level suites. The level test already covers the null entries and the inactive boss at index 4 on level 8, so its assertions need only the new path. Behaviour should not change.